The manager's employee evaluation page needs its edit flow to behave reliably. A manager may save an evaluation that skips a question in the middle, not only one that stops early. Reopening it should tick exactly the saved answers. An update that still leaves a question unanswered must not change anything already stored. After an edit, going back to View and then starting a new evaluation must create a new record, not overwrite the one just edited. Today these paths either go untested or may write to the wrong evaluation, which quietly corrupts an employee's history.

The current test saves answers for the first two questions, reopens the evaluation, checks that options 2 and 4 are ticked, then updates with all three answers and checks the mark stored for the third question. That only covers a gap at the end. It never skips a middle question and never checks what happens after the edit ends. The save path probably relies on the answers arriving in question order. It probably also keeps the edited evaluation's id in page state. If that id outlives the edit, the next "new" evaluation lands on the old row.

So I want the test to start with answers to questions one and three only. It then asserts that two option rows exist for that evaluation and that reopening it ticks 2 and 8. Next I submit an update that changes the first answer to 3 but still leaves the middle unanswered. The row for FK_Eval_ID 1 must still hold option 2: an incomplete update is refused as a whole, not applied in part. Then I reopen the evaluation, answer all three, and expect "updated successfully". The mark stored for question two is what I check, because that is the answer this update adds.

Last, I press LinkButton1 to go back to View and start a fresh evaluation with answers for all three questions. I expect "Evaluation saved successfully", and the newest Emp_Eval_ID for employee 2 must differ from the edited id. That is the clearest sign that edit state is cleared on the way out. I compare ids rather than counting rows, since a count would not show which row was written.

The page code probably needs matching changes. Saving should look up each answer by its question, not by its position. An update with a missing answer should be rejected before anything is written. Leaving edit mode should drop the stored id. I still need to check how the page stores that id, and whether View is the only way out of edit mode.